The use-case handlers that list only active records each compare status against a different enum or constant: Status.Activo, StatusEnum, RegisterStatus, EntityStatus, CommonStatusEnum. This makes "active" mean something different per entity. I want every active-record filter to check one shared domain status definition, consistently named in English.

This handler lists principal or advisory agencies. It filters the repository search with t.Status == Status.Activo, using a constant from UseCases.Common.Constants. That is a use-case-layer constant, not the domain's status enum, so the filter depends on whatever value that constant happens to hold. The related handlers have the same problem with their own types: StatusEnum, RegisterStatus, EntityStatus, and the Spanish-named GeneralStatusEnum.Activo and .Eliminado. The domain already has BELROREN.Domain.Enums.GeneralStatusEnum, and its members are becoming Active and Deleted. So I point this filter at GeneralStatusEnum.Active and drop the now-unused constants using.

For this to compile, the Status property on PrincipalOrAdvisoryAgency probably has to be typed as GeneralStatusEnum. Any mapping or stored values behind it still need a check, so existing active rows still match. The existing behaviour stays as it is: other statuses are excluded, and an empty result still goes to the output port. A test should confirm that only Active agencies come back, and that an empty list is handled without error.